When a new weather widget is set up, the code currently draws it by sending an app-widget update broadcast to the provider. The widget should instead be drawn directly and at once from the stored settings, as the host expects when a new widget's configuration ends.

Today, once the configuration screen saves the widget and calls WidgetUtils.Instance.UpdateWidget, it looks up the AppWidgetProviderInfo for the new id. It then builds an ActionAppwidgetUpdate intent aimed at info.Provider and sends it as a broadcast. The drawing is therefore indirect: it depends on the provider's receiver getting that broadcast, and whatever runs in that path is not what I want here. UpdateWorker already has RebuildWidgets, which per its comment redraws widgets from the stored settings and deliberately avoids queuing work again. Calling it straight from here draws the widget before the result intent goes back to the host.

RebuildWidgets is currently a private instance method, so I make it internal static so this activity can call it with just the context and a one-item list holding widgetId. This is probably also why the Intent/AppWidgetProviderInfo lookup is no longer needed here. The result intent with ExtraAppwidgetId stays as it is. A test should check that finishing configuration leaves the widget drawn from the saved settings, with no update broadcast sent.